When a game ends on Android, the Play Games score goes to a fixed leaderboard name instead of the leaderboard ID configured in the game-center scriptable data. iOS already uses its configured ID. Android should do the same, so IDs are set in one place per platform.

Today only the iOS service gets its leaderboard ID from GameCenterScriptableData. The PostConstruct in GameCenterController wires the platform and reads the iOS ID. The Play Games path reports to a fixed "leaderboard_android" string, and the ServiceTests assertion pins that string. As a result, changing the Android ID in the scriptable data does nothing. I want the Android service to receive its ID from the same scriptable data during PostConstruct, the same way iOS does. That keeps one source of truth. Leaving a per-platform constant inside the service would mean two ways to configure a leaderboard.

Order still matters here. The platform must exist, and have its ID, before Authenticate runs. I'll update the doc comments on the controller and on the scriptable data so they say every platform reads its ID from there. The test should play to the end and check that the "ReportScore <exp> to" line names the configured ID. That is LEADERBOARD_ID_SCORE, which is probably the Android value in the test's scriptable data. I should confirm this in the test setup.